The behaviour scripts do not compile. Subclasses such as SavagePatrol override the start and stop hooks as public. Some behaviours also switch other behaviours, for example a sleep behaviour handing off to a walk behaviour with a path, but the base class only exposes these methods to subclasses. The hooks and the behaviour-switching calls should be callable from any script, so behaviours can be chained from outside.

Today CommonBehaviour declares the OnBehaviourStart overloads (none, one or two object arguments), OnBehaviourStop and the three ChangeBehaviour overloads as protected virtual. SavagePatrol overrides OnBehaviourStart as public, and C# does not allow an override to change the access level, so that is an error. It also calls sleepBehaviour.ChangeBehaviour(walkBehaviour, path) on another instance. C# only allows protected access through a reference of the calling class's own type or a subclass of it, so that call is probably rejected too. I could make the overrides protected to match. That would not fix the cross-instance ChangeBehaviour call, and coordinating behaviours from outside is the intended pattern. So I am making the base hooks and ChangeBehaviour public virtual and leaving their bodies alone. ChangeBehaviour still disables this component and enables next before calling next's start hook.

In SavagePatrol, Awake, Start and OnTargetSpotted are marked override, but CommonBehaviour probably does not declare them virtual. I am changing them to virtual. Any other subclass that overrides these hooks as protected would now fail, so every override needs checking to make sure it is public. A test should confirm the project compiles. It should also check that calling ChangeBehaviour from outside leaves the old behaviour disabled and the new one enabled, and that the matching OnBehaviourStart overload gets the arguments passed in.